Database lists and sensor lists need their own view classes, kept under the views area next to the tree view ones. Adding them must not break how the tree view node and category classes refer to the node types and the sensor model. The project has to keep compiling, and the tree keeps its current behaviour.

NodeView.NodeType is declared as Node.NodeBusinessLogic.NodeTypes, and CategoryView.CategorySensor as Sensor.Sensor. Both are written relative to the enclosing namespace, UltraWave_Suite.Views.TreeView. C# looks up a leading Node or Sensor in UltraWave_Suite.Views before it looks in UltraWave_Suite. So once UltraWave_Suite.Views.Node and UltraWave_Suite.Views.Sensor exist, which they must to hold DatabaseView and SensorView, those names bind to the view namespaces. Those namespaces have no NodeBusinessLogic or Sensor type, and the build fails.

I could rename the new view namespaces, or use global:: or using aliases. The simplest fix is to qualify both references from UltraWave_Suite. That leaves the new namespaces as they are and matches how SensorView already writes its group-type property. Other classes in the UltraWave_Suite.Views namespaces probably use the same short Node. or Sensor. forms and still need a look. A test should confirm that the project builds and that these two properties keep the same business types, so the tree behaves as before.